The application menu strip has no simple public switch between staying on screen all the time and appearing only while a menu is active. The form also has no named set for the system commands that WndProcForm hands back to it. Callers must juggle two flags and compare raw numbers, which is easy to get wrong.

Today AppMenuStrip tracks whether the bar should stay shown in MenuBarVisible, and the property just above the constructor has a private setter, probably that one. The control's own Visible is a separate thing. A caller who wants a permanent bar has to keep the two in step. So I'll add one public boolean whose getter reads MenuBarVisible and whose setter writes both MenuBarVisible and Visible. That way the stored intent and what is on screen always agree. Setting it false hides the strip at once. I still need to check that the code that shows the bar while a menu is active reads MenuBarVisible and does not rely on Visible alone.

For the commands, I'll add a nested enum. Its members take their values from the existing AppMenuStrip constants SC_MINIMIZE, SC_MAXIMIZE and SC_RESTORE, plus SC_USER_FULLSCREEN for fullscreen. Reusing those constants means the numbers cannot drift apart. SC_CLOSE has no constant there, so I'll give it 0xF060 directly. This fits with the WM_IGNORE and IDC_INFO_ABOUT constants being added next to HostedForm. A test should check that toggling the new property changes both flags together, and that each enum member equals its source constant.